The entity manager frame has several small but real bugs. Closing the form leaves the auto-refresh connection running and its event handlers still attached. Deleting a row does not notify other clients. Adding the first entity to an empty grid skips saving its related entities. Keyboard shortcuts run Save (F8 or Ctrl+S) and Ctrl+Delete even when those commands are disabled. The Cancel button's shortcut is Ctrl+C, which clashes with copy and does not match the Ctrl+Z the key handler expects. Each of these should behave as the UI implies.

In OnClosing the frame calls base.OnClosing, disposes ucInf and does nothing else. Once closing goes ahead, clientRefresherComponent keeps EntityListChanged, ConnectionStateChanged and LoggedIn wired to this frame's handlers, and the connection stays open. A closed form would still get callbacks and would stay alive through those delegates. When e.Cancel is false I detach all three handlers, clear autoRefreshHubId and call StopConnect. I discard the returned task because OnClosing is synchronous, and I don't want closing to block on a network call. Checking e.Cancel first matters: if another handler vetoes the close, the form stays open and must keep refreshing.

The delete path moves focus to the row above and then returns without telling anyone about the change. The save path probably already reports changes, so other clients would miss deletions while seeing additions. Awaiting ReportChange right after the focus move fixes that. It is worth checking that ReportChange behaves correctly when the grid is now empty.

After saving a new entity there are two branches. When the grid was empty, it refreshes and never calls SaveRelationalEntitiesAfterMainSave, so related data for the very first entity is lost. When the grid had rows, it does call it. I add the call before _Refresh in the empty branch, passing the same identity and dataSource. In the other branch, dataSource is rebuilt with Concat, which yields a lazy sequence. That sequence gets bound to ddEntity and passed along again. Repeated additions stack deferred enumerables, and the binding may enumerate them more than once. Materialising it with ToList makes it a concrete list.

The key handler triggers comSave_ItemClick and ComDelete_ItemClick regardless of command state, so a user can save or delete when the toolbar says they shouldn't. Gating those calls on comSave.Enabled and ComDelete.Enabled makes the shortcuts follow the buttons. I keep the operator grouping explicit so F8 and Ctrl+S are both covered by the Enabled check. Cancel via Ctrl+Z is left ungated here. Its handler probably copes with a no-op, but that still needs a look. Separately, the designer assigns comCancel the shortcut Control|C. That both hijacks copy and conflicts with the Ctrl+Z handling, so I change it to Control|Z.

Tests should cover several cases:
- Closing the form unsubscribes the handlers and stops the connection.
- A cancelled close leaves everything in place.
- A delete produces a change report.
- Adding the first entity persists its related entities.
- The data source stays a list after an append.
- F8, Ctrl+S and Ctrl+Delete do nothing while their buttons are disabled.